Several local variables in the publishing services have names that mislead anyone reading them. The worst case is the flag in AddFileAsItemAttach. It is called anyThrows, but it is set only after the item commit succeeds, and the finally block treats its false state as the cue to clean up. Another list of file IDs is spelled "masaterIds". I want these renamed to say what they hold, with no change in behavior, so the commit-or-clean-up logic is clear to the next maintainer.

In AddFileAsItemAttach the bool starts false. It is set to true as the last statement of the try, right after UpdateAndCommitItems returns. The finally block then acts when the flag is still false and items is non-null and non-empty, so it runs its cleanup over the item ids. The flag really means "the commit went through." The name anyThrows says the opposite, and a reader could easily flip the condition while "fixing" it. I am renaming it to committed so that !committed reads as "we did not get to commit." I am not inverting the flag's meaning, because that would mean touching its initial value, the assignment and the finally condition, and it adds risk for no gain.

In the method that gathers CldFileId values from files before calling DocumentService.GetFilesByIds, the list is named masaterIds. That is a misspelling, and it also suggests master IDs, while the values put into it are CldFileId. fileIds matches what it holds.

I am making the same kind of rename in the sibling files too: entities becomes fullFileNames, writer becomes message, shortExtObtaining becomes fileNameSettings, sbFastTiles becomes publishedFileNames, and senderConfig becomes serializedConfig. All of these are locals, so nothing outside their methods needs updating. No existing test should change outcome. If a test covers AddFileAsItemAttach, it should confirm that cleanup runs when UpdateAttachments or UpdateAndCommitItems throws, and does not run after a successful commit.